In WorldSelector's OnGUI, the local that holds the back button's dimensions is called buttonWidth, yet it stores both width and height. A comment has to apologise for the misleading name. The variable should carry an accurate name so the code reads clearly without that caveat.

Right now OnGUI builds a Vector2 from 15% of Screen.width and 15% of Screen.height and calls it buttonWidth. It then reads both .x and .y from it to build the Rect passed to GUI.Button. The existing comment says outright that the name is wrong. The fix is to rename the local to something that describes a size, and to shorten the comment to a plain statement of what it holds. I could split it into two floats, but the Vector2 already pairs width and height neatly, and the Rect uses both components. A rename keeps the behaviour identical with the least churn.

The variable is local to OnGUI, so every use sits in the Rect expression: the x offset divided by 7.9f, plus the width and height arguments. All of these have to switch to the new name. Nothing outside the method can refer to it. The button's position, size, style index 6 and the sound-before-load logic stay exactly as they are, so no new test is needed beyond confirming the back button still renders and responds.